Text containing characters outside the Basic Multilingual Plane, such as rare CJK letters or emoji, is mangled in two places. When a shortened preview is cut right after such a character's first half, it ends in a broken half character. The word context around a listed correction either splits such a letter or drops it. Previews and change listings should keep these characters whole.

`Anriss` collapses whitespace and, when the text exceeds `laenge`, keeps the first `laenge - 1` UTF-16 units plus "…". If the unit at `laenge - 2` is a high surrogate, the cut leaves a lone surrogate. I will cut one unit earlier in that case, so the result is then one shorter than `laenge`. The `laenge > 1` guard keeps the index valid, and I will update the comment. "ab😀cd" with 4 should give "ab…".

The helpers that widen a change to whole words scan with `Wortzeichen` one unit at a time. Going forward, `Wortzeichen` is probably true at a high surrogate but false at the low one, so the scan stops between the two halves. Going backward it meets the low surrogate first, fails there, and probably leaves the whole letter out. I won't rewrite this around runes or `StringInfo`. It is simpler to step forward by two over a surrogate pair. Going backward, I will test the pair at its high surrogate and step back two. Tests should cover a supplementary letter to the right of a change and one to the left, both kept whole in `Alt` and `Neu`.